The protocol-mode readouts for the analog input (lbAI) and humidity (lbHumidityVal) divide the raw value by a double literal cast to float. This is noisy and inconsistent. Tidy these expressions so they read cleanly, with the displayed values unchanged.

When gIO.useProtocol is at least 1, the display code formats the raw iType value twice: once as four hex digits, and once scaled down by a hundred with the 000.00 pattern. The scaling is written as iType / (float)100.00, a double literal cast to float. It gives the right answer, but it reads awkwardly, and the same clumsy form appears in the two lbAI branches and the lbHumidityVal branch. A float literal, 100f, says the same thing directly. Since 100 is exact in both float and double, the quotient should be the same float as before, so the formatted text does not change.

I'm keeping the division in float rather than switching to decimal or double. Either of those could shift rounding in the last formatted digit, and this is only meant as cleanup. The fType fallback branches stay as they are. A good check is to format a few iType values, such as ones ending in 5 in the hundredths, and confirm the new output matches the old exactly.